The plant type enumeration has several overlapping "no type" values (empty selection, undefined, none) and awkward member names. The offer-list plant type filter should open with a single, clearly named "show all" choice that lets every item through. All code should then refer to that one value consistently.

The FilterControl getter builds a new ComboBox over ShowPlantTypes.Values, keyed by "Key", with SelectedValue set to PlantTypes.EmptySelection. AdditionalFilterAction treats that value as "no filtering" and returns true before it checks for a null offerItem or Product. Elsewhere, the same idea goes by other names. The plant database check rejects UndefinedValue, the plants view model treats None as "no restriction", and the print provider builds its placeholder plant with None. The enum is being reshaped so one member, ShowAll, covers all of these, and this control has to follow.

I am only swapping the sentinel here and leaving the logic alone. An item with no product still passes under ShowAll and is still rejected once a real type is picked. Products still need IsPlant above 0 to match. I will not keep EmptySelection as an alias with the same value, because two names for one sentinel is exactly the confusion being removed. I still need to confirm that ShowPlantTypes has a ShowAll key, or the combo would open with nothing selected. I also need to check whether stored numeric plant types shift when members merge. A test should show that ShowAll accepts a null offer item, that a specific type rejects an item without a product, and that a new control starts at ShowAll.